On Mono, the cascading combo box columns in the daily report grid misbehave. CellValueChanged fires even when the chosen value has not changed. Merely entering and leaving a cell, for example the work-class cell, can then clear or reset the dependent cells to its right. Only a real change of choice should cascade.

The value combo box cell converts between the ValueMember and the DisplayMember, and it preselects the current value when editing starts. When editing ends, the grid writes the parsed value back through SetValue. Mono raises CellValueChanged on that write even if the value is the same. The cascade handlers probably listen to that event, so re-entering a cell and leaving it resets the next lists and clears their values. I am overriding SetValue in the cell to compare GetValue(rowIndex) with the incoming value using object.Equals. If they are equal, it returns true and skips the base call. Doing this in the cell covers every grid that uses it. I prefer that to guarding each handler. Equals with boxed ints works when the types match. Null compared to null also counts as unchanged.

Rows that are being added also need care. A new row can start editing before its lists and values are set, so adding or inserting a row should switch EditMode to EditProgrammatically while the cells are filled, and restore it afterwards. The test should check three things. Editing a cell shows its current text. Re-entering a cell without a new choice leaves the values to its right unchanged. Picking a new choice still clears the next cell and refills the following list.